The XML serializer has several faults that corrupt output or break callers. Serializing to a caller's stream lets this instance's finalizer close that stream later. Failures in the stream-returning methods are silently swallowed, so callers get back a partial document. After one Designer analysis is written, every later analysis also loses its query Command text. Collections of value types or non-generic collections come out with no items. One property is written twice while its neighbour is skipped. I want faithful output, errors that reach the caller, and caller streams left alone.

Right now, when a caller hands in a stream, the overload assigns it to the `stream` field before creating the writer. The finalizer closes whatever `stream` holds, so the caller's stream can be closed under them once this object is collected, and its doc comment says so on purpose. I'd rather ownership stay with the caller: create the `XmlWriter` directly on `s` and never store it. That means the finalizer comment needs rewording. I'll also clear `resource` after the upload finishes so the instance doesn't keep holding it, though I still need to check what else reads that field.

The two methods that build and return `m_stream` wrap their work in an empty catch. Any exception gets swallowed, then they rewind the stream and return it, so the caller receives truncated XML with no warning. Deleting the try would also work. Rethrowing inside the existing catch is the smaller edit and keeps the layout. The `success` flag then only matters on the normal path.

In `Serialize(AnalysisDocument)`, `writeCommand` is only ever set to false, never back to true, so one Designer document turns off Command text for every document after it on the same instance. Setting it from each document's own report type fixes that and makes the order of documents irrelevant. In the project-level method that writes the `OmniProject` element, I'm calling `SerializeWhenHasSpread(ap)` instead of the plain `Serialize(ap)`. I need to confirm that method exists with a compatible signature and does what that path needs, presumably skipping analyses that have no spread.

`SerializeCollection` uses `o as IEnumerable<object>`. Covariance does not work for value-type element types, so a `List<int>` or a non-generic `ArrayList` gives null and is written as an empty element. Going through non-generic `IEnumerable` and `Cast<object>()` handles every case, with boxing. One edge case: a string is `IEnumerable` too, so I should check whether strings can ever reach this method, because they would now come out as one item per character. `Count()` enumerates once and the loop enumerates again, which is fine for in-memory collections but worth noting for lazy ones.

The special case at index 39 replaces property 39 with property 38. That writes 38 twice and drops 39. Pointing it at `properties[j]` makes the branch do nothing, which is the fix with the least risk. The branch can be cleaned up later.

Tests should cover these. A caller's stream should stay open and usable after serialization and a forced finalization. A forced failure should throw from both stream-returning methods. A Designer analysis followed by a non-Designer one should still write Command for the second. A `List<int>` and an `ArrayList` should produce their Item children. An object with at least 40 properties should have every property written exactly once.